When a saved game is resumed, the course-related data before the round starts comes from whatever course the current settings name, not the course in the save. A save made on a 3D course can then reload into the wrong course or scene, and it loses the ball position. Resuming should restore the saved course.

Right now CurrentGCInfo falls back to GetGCInfo(IVGameSettingManager.GM_Course) whenever _front9Course is still null, which is the state before a round is set up. A load runs through that same pre-round window. Anything that reads CurrentGCInfo then, probably scene selection and par lookups, sees the settings' course and not the saved one. I'll make the fallback check IVGameSaveManager.IsLoad and return IVGameSaveManager.Instance.loadedCourse in that case. Once _front9Course is set, GetHoleCourse(HoleNum) still governs. I'll also update the doc comment.

One edge case is IsLoad staying true between runs and leaking into an unrelated round. So the test host resets IsLoad to false. The save test should pick a 3D course and save mid-hole after a swing. After reloading, it should assert that the scene is GAME3D_SCENE and that the shooter's stopBallPos matches what was saved.